A saved account whose icon index is one past the last available account icon is accepted as is, instead of falling back to the default blue icon like other unknown values. That index likely breaks whatever later looks up the icon. Out-of-range colours should fall back cleanly, and malformed account lines should keep being reported to the user.

When an account config line is parsed, the icon index string goes through Int32.TryParse. The value is reset to 0 only when it is negative or strictly greater than GmailMain.AccountIcons.Count. So an index exactly equal to Count gets through, even though valid positions run from 0 to Count minus 1. I am fixing the comparison to reject i >= Count. That puts the check where the bad value enters. The other option is to guard every place that indexes the icon list, which spreads the fix around.

The test should cover both sides of the boundary: index 4 is kept and index 5 resets to 0. That probably means five icons. I build the config strings with the Ui.Account helper and ConfigString, so they match the real format. The same test should pin the malformed-line path. A line of a different shape, such as "0\tbob\tWork", should return null and show a message box reading "Error reading account settings in config file:(0\tbob\tWork)". The test dismisses the box by pressing OK.

Separately, the wav file picker's dialog title still says it picks a web browser. It should say it selects a sound for new mail.